The client-side API wrappers for messUser are hard to read. Every method copies the shared HttpClient into a local variable before using it. Every method stores the deserialized result in a throwaway variable named elm2 and then returns it. The delete method calls its response text dt while the others call it data. The byLogin lookup takes its login under a parameter named id, which invites callers to pass the wrong value. I want these methods tidied into one consistent, readable shape with exactly the same requests, URLs and return values, so future maintenance is less error-prone.

Right now each messUser wrapper (the by-id and by-login getters, the list getters, putNewAsync, putModifyAsync and the delete init) follows the same ritual. It assigns sharedHttpClient to a local named httpClient and calls GetAsync, DeleteAsync, PostAsJsonAsync or PutAsJsonAsync on that local. It reads the content as a string, checks it for null, deserializes with JsonConvert into elm2, and returns elm2. The local alias adds nothing: it points at the same shared instance, and nothing disposes or reconfigures it. The elm2 temporary holds a value that is immediately returned. So both are noise that hides the real shape of each method.

The more meaningful problem is byLogin. Its first parameter is named id, but it is appended after "/api/messUser/byLogin/" and used as the login. A reader, or an IDE showing parameter hints, sees id and could easily pass a numeric user id there. I'll rename it to login. The URL stays identical, and the value is still concatenated with authString after a comma. Positional callers need no change. Any caller using a named argument "id:" for byLogin would break, so I should search the project for that before finishing. Probably there are none, but it needs a look.

I'll apply the same simplification everywhere. Calls go straight through sharedHttpClient, and the deserialization result is returned directly. In the delete init, dt becomes data so all methods read alike. I considered pulling the repeated get-read-deserialize block into one generic helper, since the code plainly suggests it. I'm holding back for now: that changes structure, not just naming, and I want this pass to be behaviour-neutral and easy to review. A helper can come later once the methods are visibly uniform. Across the class, the try blocks, the null checks on data, the fallthrough to return null, the URL construction and the generic types (db.messUser versus List<db.messUser>) all stay as they are.

Edge cases are unchanged by design. If the server returns an empty string, data is non-null, and JsonConvert yields null for empty input, which is returned exactly as elm2 would have been. Exceptions still surface the same way: inside the getters' try blocks, and unguarded in putNewAsync and putModifyAsync, which have no try. The using blocks still dispose the response and content in the same order. The put methods still build their URL from inc?.ToString(). I'm not touching that oddity here.

The helper in globalConst, apiSrvCurrent, has a similar readability issue. Its accumulator is named asw, and I'll rename it to result so the naming style matches. Its probing logic and return value stay the same. Nothing else should need to change, apart from confirming there are no named-argument callers of byLogin.

A test should pin down that byLogin builds the same URL as before: the current API base, then "/api/messUser/byLogin/", then the login, a comma and authString. It should also check that each wrapper still returns the deserialized object or list for a valid JSON body, and null for an empty body. A stubbed HttpMessageHandler behind the shared client would make those checks cheap and confirm the refactor changes nothing observable.